The NullText and IsHideAddAction properties on the graph editor go through an expression-based property helper for both reading and writing. Every read and write pays for building and evaluating a lambda. We want plain field-backed access with the same change notification, so these properties behave like simple, cheap bindable properties.

Right now NullText and IsHideAddAction read through GetProperty(() => field) and write through SetProperty(() => field, value). This means every getter call builds an expression tree and the helper has to work out the member from it. That is wasteful for something as simple as reading a string that defaults to "???" or a bool that defaults to true. I'd rather return the backing field directly and use the ref-based SetProperty overload, passing the property name explicitly. That overload probably compares the old and new value and raises the change notification only when they differ. I still need to check that the base class really has a SetProperty(ref T, T, string) form and that it raises PropertyChanged the same way, so bindings on these two properties keep updating.

I pass the names as literals, "NullText" and "IsHideAddAction", so they must match the property names exactly, or the notifications will go to the wrong name. I'm limiting this to these two properties. Neighbours like NullTextForeground and IsReadOnly are plain auto-properties and stay as they are. A test should pin down that the defaults are unchanged and that setting a new value raises PropertyChanged once with the correct name, while setting the same value does not.